The Google Play games service loses progress and misreports. A best win earned before the player signs in never reaches the leaderboard after sign-in, so early results are lost. Reporting the first bet while signed in should unlock the first-bet achievement exactly once, and a report made while signed out should not show an unlock. Leaderboards and achievements should reflect what players actually did.

In the current tests, a best win of 500 reported before "click Sign in" never shows up among the "Score" lines. The expected list starts at 600, so pre-sign-in results are probably just dropped. I want the best values to be kept while signed out and submitted once sign-in completes. The log should still have no "Score" lines before sign-in, and the expected order becomes 500 and then 600 on LEADERBOARD_BIGGEST_WIN_ID. A later report of 99 should not replace the kept 500. I also report a wallet of 1500 before sign-in. The expected list still holds exactly one "Score 1500 reported to LEADERBOARD_BIGGEST_WALLET_ID", so the submission has to avoid sending the same wallet score twice. How that is kept without duplicates in the game code still needs a look.

For achievements, reportA2 probably does not unlock ACHIEVEMENT_FIRST_BET_ID today, or does not unlock it properly. In the signed-in test that already checks reportBiggestWallet and reportA7, I will call reportA2 and expect exactly one "Achievement unlocked: ACHIEVEMENT_FIRST_BET_ID" and exactly one unlock overall. Unlike scores, an achievement reported while signed out should not surface as an unlock later. So in the wallet test I call reportA2 before signing in and still expect no "Achievement unlocked" after the 9999 wallet report.